Generated event-callback handlers, such as the joystick mouse handler `Class_f48366c5_5000_4253_9f86_9e428237103f.Invoke`, swallow every exception in an empty catch. When a UI step fails, nothing is recorded and the failure is very hard to diagnose. Failures should leave a trace in the file log, and the handler should still return normally.

Today `Invoke` wraps its whole body in a try, and the `catch(Exception)` block is empty. If a step throws, for example reading `(sender as UISystem.Joysticks.Joysticks).JoysticksNormalState.UVAnim` when the sender is not a joystick, the handler ends silently and keeps the assignments made before that point. The comment at the top says the exception is "caught and ignored". I want to keep the structure: an exception still ends the handler and is not rethrown, because callers in the fiber or event system probably rely on these handlers never propagating. The only change is that the catch binds `ex` and writes a line through `CCore.Log.FileLog.WriteLine`, passing the class name plus "Invoke调用出错! " and `ex.ToString()`, with the second argument `true`.

The same edit has to go into every generated `EventCallBack` handler that has an empty catch, and they should all use the same message format so the logs can be searched consistently. Some handlers use `catch{}` with no exception type, so those also need `System.Exception ex` added. The header comments have to be updated to say the exception is logged, not ignored. A test should make one of these handlers throw and then check two things: exactly one log line containing the class name and the exception text is written, and `Invoke` still returns normally with the earlier side effects kept.